When the simulation time lands exactly on a breakpoint in the time series (ZeitReihe), the lookup still returns the previous segment's thresholds. At that time the breakpoint's own entry should apply. Otherwise values change one step late and disagree with what the series states.

The lookup keeps a forward-only index, aktuellerIndex, into ZeitReihe. It advances while the next breakpoint lies strictly before t, because the test is ZeitReihe[aktuellerIndex + 1] < t. So for ZeitReihe {0, 10, 20} and t = 10, the index stays at 0 and entry 0's thresholds are used, even though the series says entry 1 begins at 10. The fix is to make the comparison inclusive, <=, so a time equal to a breakpoint already selects that breakpoint. The surrounding forward-only loop and its assumption that time never goes backwards stay untouched. The comment should say that an equal time uses the breakpoint's thresholds.

The t = 15 example still moves the index from 0 to 1. A test should pin t exactly at a breakpoint (t = 10 selects entry 1) and keep a mid-segment case. I still need to check how the loop's bound handles t at or past the last breakpoint, so the inclusive test doesn't read past the end of ZeitReihe. I also need to look at whether callers or stored expected results depend on the old off-by-one behaviour.